The drop target signals success with a private constant named DRAGDROP_S_DROP that is set to 0. This name is misleading. In Windows, DRAGDROP_S_DROP is a different, non-zero code that DoDragDrop returns to a drag source. It is not what IDropTarget methods or IDataObjectAsyncCapability::EndOperation should receive. A comment even has to explain that it "equals S_OK here". Anyone reading or porting the code could pick up the wrong value. The success paths should plainly use the standard success HRESULT, and runtime behaviour should stay exactly the same.

Today the class declares DRAGDROP_S_DROP as 0 next to its error HRESULTs. It uses this constant wherever it means "success". The two drag-over style methods return it after computing pdwEffect with ValidateEffect. The method that resets _isAsyncOperation (probably DragLeave) passes it to EndOperation when the source is still in an async operation, and then returns it. Drop compares the result of StartOperation against it, and returns it after queuing HandleOnAsyncDrop on Task.Run. HandleOnAsyncDrop also passes it to EndOperation along with the handler's Effect. Every use means S_OK, and the in-code comment admits as much.

The problem is naming, not values. The real DRAGDROP_S_DROP is the code DoDragDrop returns to the source when a drop happened, and it is not 0. If someone later "corrects" this constant to the documented value, every IDropTarget method would return a success code the shell does not expect. EndOperation would also receive a non-S_OK hresult, and a StartOperation result of S_OK would suddenly be treated as failure. I could instead keep the constant and rename or re-comment it. But a private alias for S_OK adds nothing, so I will delete the constant and the explanatory comment and use S_OK directly. Before that I need to confirm that S_OK is already declared with E_UNEXPECTED and the other codes, because nothing else in the project is being touched.

Because both names resolve to 0, behaviour does not change. The StartOperation check still treats anything other than 0 as failure, logs it, and returns that code. The synchronous-rejection path and the catch blocks are not part of this, and they keep their existing error returns. Once the constant is gone, I need to make sure nothing else in the file still refers to DRAGDROP_S_DROP, or the build will fail.

A test should pin down the following. DragEnter, DragOver, DragLeave and an async Drop all return 0 on the success path. A fake IDataObjectAsyncCapability gets EndOperation called with hresult 0 and the handler's Effect, exactly once per started operation. A fake StartOperation that returns a non-zero code makes Drop return that same code without queuing the handler.